The code that sets up the language combo box on panel4 reads badly. Setting its SelectedIndex wraps the CEnhancedCombo cast in an extra ListControl upcast. The same redundant casts to ListControl, Control and object appear across the other generated form files. We want these control accesses written plainly and consistently, with behaviour left exactly as it is, so the code is easier to read and maintain.

In panel4 setup, after __main_napln_jazyky fills the language combo, the code looks up cbxjazyk in htControls, casts it to CEnhancedCombo, and then casts again to ListControl before assigning SelectedIndex from __main_dajindexj(var__main_jazyk_programu). The outer cast adds nothing, because CEnhancedCombo already exposes SelectedIndex. The rest of the codebase follows the same pattern: Control wrappers around text boxes for Visible, Font and Text; ListControl wrappers for SelectedIndex; (object) around hashtable keys and Items.Add arguments.

I am dropping the outer cast and keeping the single CEnhancedCombo cast. I am not adding a typed helper for the lookup, because that would touch far more lines than this cleanup needs. Behaviour holds only if SelectedIndex and the others are the same members through the derived type. If CEnhancedCombo hid SelectedIndex with `new`, the call would bind differently, so I need to check the control classes. Each of the other files needs the same edit. A test should confirm that the saved language is still selected on panel4 and that the combo selections and visibility in btnnastav_click and btnzrus_click still behave the same.